When an AI avatar is receiving a center and the ball turns out to be heading away, the receive countdown gets reset instead of continuing to run down. The avatar then never gives up on a center that is overdue. Also, when the avatar stops being the ball holder, it aborts the receive but keeps running the rest of that update. An overdue center should be abandoned, and the update should stop cleanly once it is aborted.

In UpdatePredictionTime, m_CachedDistance is reset to 0f before PhysicPrediction.PredictPhysic runs. PredictionCondition only accepts a step when its squared distance is strictly below m_CachedDistance, and a squared distance can never be below zero. So no step ever updates m_CenterTime or the interception height. I need to seed it with float.MaxValue instead. Once that is fixed, a second problem shows up. The first step the predictor reports is probably timeElapsed 0, the ball's current position. If the ball is already past its closest point, that start step is the minimum and m_CenterTime becomes 0. The countdown is then replaced every update and never signals an overdue center.

My fix is to let the start point still set m_CachedDistance, and the interception height if that code runs, but only write m_CenterTime when timeElapsed is above 0. That way the existing countdown survives. I still need to confirm that the predictor really emits the start point. Separately, after AbortRecieveCenter in the not-ball-holder branch, I return so the rest of the update does not run on an aborted state. A test should cover three cases: a ball moving away keeps its countdown decreasing and the center gets abandoned; an approaching ball gets a positive center time; and losing the ball holder exits right away.